A page of the drawing board cannot yet show one page of an embedded edux course, and callers have no single way to learn the area an item really covers once it is rotated. We need a course page to appear on a board page as one item that fills the whole page. It should not be selected or recorded as an undo step, since it is content that gets loaded, not a user edit. We also need the rotated footprint of any item, for grouping and layout.

Today the canvas can insert items, and that path records an undo step through UndoRedo.InsertObjectforUndoRedo and sets IsChanged. That is wrong for an embedded course page, which is placed there while loading and should not be undoable or mark the page dirty. So I am adding a separate creator. It wraps the course's DesignerCanvas in a DesignerItem of type Eduelement, sizes it to GlobalConstantCU.ViewboxWidth and ViewboxHeight, sets it at 0,0 and adds it to Children. It touches neither selection nor the undo stack. I need the MireRa.CommonUtils using for the constants. Callers that build pages from edux files still need wiring up to this, and the PageManager's DesingerCanvas setter is being opened as part of the same work.

For the bounding rectangle, I take Canvas left and top plus Width and Height. Either may be NaN when the item is auto-sized, so I fall back to ActualWidth and ActualHeight. A RotateTransform about the centre using ItemArrangementModel.RotateAngle then gives TransformBounds. This probably feeds ItemRect for grouping. Edge cases are an unmeasured item with NaN size and zero actual size, and an angle of 0, which should return the plain rectangle. Tests should check a 90° rotation of a non-square item, which swaps width and height about the same centre. They should also check that creating the edu item leaves the undo stack and IsChanged untouched.